The loading screen that appears after the logo splash, while the start UI and main assets load, currently looks and behaves like any other Infinite-mode loading screen. At launch it should show as the startup load, so the first screen the player sees fits app start rather than a mid-game transition.

The splash has two exits. One hides the splash, so that Update stops calling it. The other destroys the component after the splash finishes. Both load "UINew/Start/UIStart", call UIChange.ShowLoadingFor(GameType.Infinite), restart LoadProgress and start MainAsset.LoadMainAsset. Because ShowLoadingFor only gets the game type, the loading view cannot tell this boot load apart from a normal switch into Infinite mode. I want to pass true as a second argument to ShowLoadingFor, probably a new boolean that marks the call as the startup load.

Both call sites have to change together. If only one does, the first screen depends on which exit path the splash takes. A boolean added to the existing call is smaller than a separate entry point. It also keeps the ordering next to LoadProgress.RestartProgress the same. I still need to check the other ShowLoadingFor callers and the default value of the new parameter, so that ordinary transitions keep their current behaviour. A test should drive each splash exit and confirm that the loading view shows its startup variant, and that a normal transition into Infinite mode does not.